The private GameManager reference in PlayerControl is misspelled as `gameManger`, and the Spike script carries the same typo. Anyone searching for "gameManager" misses these fields, and the wrong spelling invites new code to copy it or to mistype against it. I want the field spelled correctly everywhere it is declared and used in both scripts. Gameplay must not change: movement, boost, death prefabs, spike speed and scoring should all still come from the same GameManager found by the "GameController" tag.

Right now PlayerControl declares a private field `gameManger` and assigns it in Start from the object tagged "GameController". It reads `getMoveForce`, `getTurnForce`, `getBoostSpeed`, `getDeath`, `getDeath2`, `getSpike` and `getBoostCoolDown` through that field. It also uses the field in the respawn code to call `addScore("P1")` or `addScore("P2")`, and in FixedUpdate, where forward force is `moveForce * gameManger.getMoveForce()`. The Spike script has its own private `gameManger` that it uses to fetch `getSpikeSpeed`. The only problem is the name. Nothing is broken at runtime, but the misspelling makes the code harder to read and search.

This is a pure rename, so I keep the types, the lookup, the call order and every expression as they are and only correct the identifier. The field is private in both classes. No other script can reach it by name, which keeps the change contained to these two files. It isn't marked `[SerializeField]` either, so Unity has no serialized data keyed on the old name and scenes and prefabs won't lose a value. I also notice FixedUpdate multiplies by `getMoveForce()` again even though Start already stores it in `moveSpeed`. That may be worth a look, but changing it would alter behaviour, so it stays out of a rename.

Since each field is private, the compiler finds any use I miss, so a clean build is the main check. For behaviour, a quick play session should confirm that cars still move and boost, that a respawn still adds score for the correct player, and that spikes still rise at the configured speed. A plain text search afterwards should find no remaining `gameManger` in either class.